Big-endian ("MM", Motorola order) TIFF files are read wrongly. The byte-order mark is detected, but every header, directory and pixel number is still read in the machine's order, so sizes, offsets and pixel values come out wrong. Both image readers, clsPilatusTif and clsImgInfoData, should honour the file's byte order.

Writing has problems too. The model and artist texts are placed at offsets that overlap the directory entries, and SampleFormat gets the wrong field type. When SetImgByteData fails, it returns partial bytes and gives no reason. A failed write should return no image and leave a readable error message.

Right now the header parser looks at the first two bytes and sets ByteOrder. After that it ignores the order. The version, the first IFD offset and the entry count are all read with plain BitConverter calls on the raw bytes, and so are each entry's tag id, type, count and value. So is a strip offset that sits at an address when the count is above 1. The pixel loop builds a 4-byte array from the pixel bytes, pads with zeros, and hands it to GetPixelData, which probably reads it in machine order. On an ordinary little-endian machine an "MM" file is therefore read as if it were "II". The entry count is already wrong at that point, so nothing after it can be trusted.

The code keeps using BitConverter everywhere, so the least disruptive fix is a small private helper. It copies n bytes from a position and reverses them when the file's order and the machine's order differ. The test for that is whether (ByteOrder == 1) equals BitConverter.IsLittleEndian, which also covers an "II" file on a big-endian machine. Every existing call then reads from the helper's result at index 0 and keeps its shape. I prefer this to hand-written shifts at each site, which would change far more code and give more places to slip.

One TIFF detail needs its own handling. In a Motorola file, one or two SHORT values fill the 4-byte value field from its first byte, so the first SHORT sits in the first two bytes. Reading that field as a 32-bit number puts the first SHORT in the upper 16 bits. So when ByteOrder is 1, the type is 3 and the count is at most 2, I shift the unsigned value right by 16. LONG values and real offsets stay as they are. For pixels, I reverse only the first min(DataByte, 4) bytes of the padded array, so the zero padding stays at the high end for 8- and 16-bit samples.

The writer has separate faults. The Model text was placed at 0x3E and the two artist texts at 0x6E and 0x1E. The directory entries start at 8, so these offsets sit among the entries. I move the texts to 0x100, 0x140 and 0x160, past the directory, with a short comment saying why. The SampleFormat entry was written with type 2 (ASCII) although its value 3 is a number; it should be type 3 (SHORT). In SetImgByteData, the catch builds an error string and then drops it, returning whatever byArr held. It should store the string in ErrMsg and return null, so callers can tell a failure from a valid image.

The other reader, clsImgInfoData, has the same pattern throughout: header, entries, strip offset and 16/32-bit pixels. It needs the same order-aware reads, and its summary comment, which promises little-endian pixels, has to be reworded.

Tests should build a small "MM" file by hand, all big-endian: 3×2 pixels, 16 bits per sample, SHORT width, height and bits fields, and a LONG strip offset of 256. Both readers must accept it, report the right width and height, and return 304 at pixel (1,1); clsImgInfoData should report a maximum of 305. A write of a negative value as UnsignedInt should return null with ErrMsg starting "SetImgByteData Err". An image written with the AzimuthalIntensityHistogram model should read back with its pixel values intact, which confirms the moved text no longer damages the directory.